The wild roar schedules, both the normal timer and the zone timer, repeat every day. They should repeat once per week, like the zone and legion war schedules. Their nodes are laid out across a week from the start time, so a daily period breaks the event's cycle.

Both `CreateTimer` and `CreateZoneTimer` build a ChainTimer from `StartTime` with `SetInterval(1, TimeUnitType.Day)` and `ConfigSkipLoop(true)`. They then add a Begin node at 0 and a series of `AppendDayNode` calls with day offsets such as 1 and 2. The nodes are placed on successive days, so the chain spans several days. A one-day period cannot contain that span. The loop length is wrong, not the nodes.

The fix is to set the interval to `TimeUnitType.Weekly` in both factories and leave the node layout alone. I keep skip-loop as it is. Rewriting the day offsets to fit a day would be wrong, because the event really is weekly. The weekly schedule test should include both wild roar timers. It should check that every node falls within one week of the start and that the period equals that week. This catches any node that overruns the cycle. `StartTime` probably needs a look too, to confirm it sits on the Monday or Sunday that the test assumes.